The 8-byte opaque struct that the module-initialization helpers use as a handle slot is called NativeRecord8. The name only records its size and says nothing about its purpose. Anyone reading AllocGCHandle, FreeGCHandle, SetGCHandleTarget or GetGCHandleTarget, or the casts from LanguageSupport* at their call sites, has to work out from the bodies that the eight bytes hold a GCHandle value. Please give the type a name that says what it holds. Behaviour, layout and size must stay the same, and the local variable names in those helpers should read naturally too.

Today the four GCHandle helpers in Module1 take a NativeRecord8* and immediately reinterpret it as long*. AllocGCHandle allocates a GCHandle and stores its IntPtr through that pointer. FreeGCHandle reads the stored value back into an IntPtr, converts it to a GCHandle, calls Free, and writes 0L back into the slot. SetGCHandleTarget and GetGCHandleTarget read the same value and set or return the handle's Target as a string. The callers are OnAppDomainInitFailed, OnUnloadRegistrationFailed, InitNativeHandle, ReleaseNativeHandle, and the failure paths that pass GetGCHandleTarget to ThrowModuleLoadFailure. All of them cast a LanguageSupport* to NativeRecord8* before calling.

The problem is only one of naming. NativeRecord8 is declared as a sequential struct with Size = 8 and no fields, and the name records nothing but its size. Its only job in these helpers is to hold a GCHandle's IntPtr, stored as a long. I want to rename it GCHandleSlot. That name describes exactly what the eight bytes hold, and it makes the casts from LanguageSupport* read as "treat the start of this object as the handle slot".

I considered a few other ways to do this and rejected them. I could swap the signatures to long* or IntPtr* directly and drop the struct. That would lose the distinct pointer type that keeps these helpers from being handed an arbitrary long*. I could also give the struct a real GCHandle or IntPtr field. That would change the code from opaque casts to field access, which is a wider change than a rename and risks layout questions. Keeping an empty struct with the same StructLayout attribute and Size = 8 means the runtime layout is unchanged, and every body still does the same long* reinterpretation.

While I'm in these helpers, I'll also rename the local gCHandle to handle in FreeGCHandle, SetGCHandleTarget and GetGCHandleTarget. The old spelling is awkward, and the new one matches the clearer type name. This is purely local. Nothing else reads those variables, and the intPtr and ptr locals stay as they are.

Other places have to change together. The struct declaration sits next to LanguageSupport and the other opaque structs in the file that defines them, and it needs to be renamed there. Every cast site in Module1 must switch to GCHandleSlot*, and so must the return types of AllocGCHandle and SetGCHandleTarget. NativeRecord8 may be referenced elsewhere in the project, for example in other partial parts of Module1 or in other helpers that use an 8-byte scratch record. I still need to search the whole project for that. If some use of NativeRecord8 is not a GCHandle slot, renaming it blindly would make that code misleading in the opposite direction. Any such site should be looked at individually rather than folded into this rename.

Since behaviour is meant to be identical, what a test should pin down is that the handle lifecycle still round-trips. After InitNativeHandle, SetGCHandleTarget with a message should make GetGCHandleTarget return that same string. ReleaseNativeHandle should leave the slot zeroed. The build itself is the main check: any missed NativeRecord8 reference fails to compile, so a clean build plus that round-trip is enough. A sizeof check on GCHandleSlot equal to 8 would guard against someone later adding fields.